The serializer code writes integer literals with pointless casts. Examples are `(int)1` passed to `WriteInt32`, and a comparison like `num2 != ((int)1)` when `num2` is already an int. The casts do nothing, because the literals are int already. They clutter the code and make the enum-writing switches harder to scan. I want these redundant casts gone from the serializer code, so that it reads like ordinary C#. The bytes written on the wire must stay exactly the same, and so must the enum-exception behaviour.

In this file the `count` field check compares `num2`, an int taken from `instance.count`, against `((int)1)`. Several `ENumPayLottery` switches call `ProtoWriter.WriteInt32((int)1, dest)` and `WriteInt32((int)2, dest)` for `Common` and `Gem`, and fall through to `ThrowEnumException` otherwise. Every one of those casts turns an int literal into int, so the compiler emits identical IL with or without them. They are pure noise. The cleanup is to drop the `(int)` on the literals and touch nothing else. I keep the now-harmless parentheses in `num2 != (1)` so the change stays minimal.

There is an alternative that the code itself suggests. I could collapse each switch into a single `WriteInt32((int)eType, dest)`. I won't do that, because it changes behaviour. The explicit cases are what make an undefined enum value reach `ThrowEnumException` instead of being written out as a raw number. So the case structure stays, and only the literals change. For the same reason I leave the casts on non-literal expressions elsewhere in the serializer alone. Those casts, like `(int)instance`, do real enum-to-int conversion.

Other serializer files have the same pattern. It appears in if-chains comparing `(int)instance == (int)0`, in result-enum switches, in a `for` loop starting `index = (int)0`, and in `ReadFieldHeader() > (int)0`. Those need the same treatment so the style stays consistent. A test should pin the wire output. A count of 1 must still be omitted. A count of 3 must still produce bytes 10 03 after goodsID. `Common` and `Gem` must still encode as 1 and 2. An out-of-range enum must still throw.